The export control still gets the VAT-payer flag from `AspeClient.Tools.Platce_DPH.PlatceDPH()`. The VAT-payer query now belongs with the other company-role queries such as `TypFirmy()`. This control should take it from there, as its sibling export controls do, so the code builds and stays consistent.

Right now the setup code fills the typing fields (`typ_valorizace`, `typ_obdobi_valorizace`, `typSdruzeni`). It then sets `typ_F` from `RoleFirmy.TypFirmy()` and `Platce_DPH` from a separate `AspeClient.Tools.Platce_DPH.PlatceDPH()` helper. The VAT-payer lookup is being consolidated onto `RoleFirmy`, and every export control that reads it has to follow. The sibling controls are getting the same one-line switch to `AspeClient.Tools.RoleFirmy.PlatceDPH()`. Left alone, this call would point at a helper that is going away.

I'll keep the fully qualified `AspeClient.Tools.RoleFirmy` form so it matches the other controls, even though `typ_F` uses the shorter `RoleFirmy`. The result should be the same `Platce_DPH` value as before. That holds only if the new method keeps the old semantics, which I still need to check. A test should confirm that `Platce_DPH` matches the company's VAT-payer status for both payers and non-payers. I also need to search for any other remaining `Tools.Platce_DPH` references.